The city-map commands that overlay data are hard to follow. The isolines view and the soils-at-depth view each repeat the same constructor boilerplate. Each one calls the base constructor, copies its holes into the inherited list, turns the profiles into drawn lines, and sometimes overwrites the title after construction. Only the base class should decide how holes and profiles become map state, so subclasses can state them once at construction instead of filling protected fields by hand. What the user sees must stay exactly as it is: the same title, the same points, the same profile lines and the same legend.

Today CityMapCommand uses a primary constructor that takes a host, a report callback, a title and a pickable predicate, but its `holes` and `lines` lists start empty. ShowIsoLinesCityMapCommand and ShowSoilsMapOnCityMapCommand each have an explicit constructor that calls the base constructor and then fills those lists, through `holes.AddRange` and the protected helper `AddProfiles`. The soils command also stores `depthsData` in a private field and assigns the `title` field after construction, even though the base already accepts a title parameter. So the same state is set up in two styles, and the order of steps depends on each subclass remembering to do it.

I'll give the base constructor two optional parameters, `holes` and `profiles`, both as IEnumerable with a null default. I'll initialize the fields from them: `holes` from the sequence, `lines` from each profile's `Holes.ToArray()`, each falling back to empty when null. Once nothing calls `AddProfiles`, I'll delete it. Both subclasses then become primary-constructor classes that pass their data to the base. The soils command passes its title string directly, `null` for pickable, and the flattened `depthsData.Values`. Its `depthsData` field goes away because `DrawOver` can capture the primary-constructor parameter. I'm choosing constructor parameters over keeping `AddProfiles` and making it more visible, because the base owns these lists and should build them once. In the isolines command I'll name the parameter `holesWithHeights` so it doesn't collide with the inherited `holes` field, and pass it by name.

There are edge cases to keep in mind. A field initializer that shares a name with a primary-constructor parameter, `holes = [.. holes ?? []]`, has to read the parameter, which I expect it does in a field initializer. The flattened hole sequence is copied into a list at construction, so it doesn't matter that it's lazy. `depthsData` is still only read in `DrawOver`. While I'm in that method, I'll compute the "ИГЭ " label once and use it for both the brush and the text, so the two can't drift apart.

Other CityMapCommand subclasses keep compiling, since the new parameters are optional. Tests should check that the soils map title still contains the depth in metres, that a borehole's pixel matches its legend swatch colour, and that the profile lines and points still appear on the isolines map.